Batch export in the enhance/repair export progress view model is fragile. If one file's cloud repair throws, the exception escapes and the whole batch aborts. The batch method always reports failure even when every file succeeds. Stopping the export does not halt the batch loop. A failing cleanup delete can crash the export task. Batch export should keep going past individual failures, honor stop requests between files, and report real overall success.

Today the batch loop walks `_files`, calls `RepairFile` for each, and ends by returning a hard-coded `false`, so callers can never tell whether the batch succeeded. Inside the repair path, the catch that logs "运行云端修复文件名…失败原因" rethrows. A single bad file therefore takes down the loop instead of being counted as one failed item. `_cts_stop` is declared but never initialized at the field, and the loop never looks at it, so a stop during a batch only affects whichever file is in flight. In the export catch block, `File.Delete(newFilePath)` can throw too, for example if the file is locked, and that would surface from the `.Wait()`.

I'll have the repair catch return `false` after logging. The loop's existing `status` handling then treats the file as a failure and moves on. The loop returns `SuccessFileCount == _files.Count`. I'm relying on that counter being incremented per success, which I should confirm. I'll initialize `_cts_stop` at the field and throw on cancellation at the top of each iteration. The caller then has to handle `OperationCanceledException`; that and any code that reassigns `_cts_stop` still need a look. The cleanup delete gets wrapped so that its failure is ignored. Tests should cover a mixed batch that continues and returns false, an all-success batch that returns true, and a stop that prevents further files from starting.